If a square ad is requested but no square ad holder is assigned in the scene, ToggleSquare throws a null reference instead of quietly doing nothing. The banner holder also cannot be assigned from the Inspector. Both should work so scenes without a square slot don't break at runtime.

Right now ToggleSquare only checks b_NeedSquare before acting on the square. Once a square is requested, any call to show or hide therefore goes straight to m_SQ, even when that field was never assigned in the Inspector. A scene that requests a square without wiring its holder hits a null reference, and the toggle becomes a crash instead of a no-op. I'll add an m_SQ null check to the existing guard so a missing holder is ignored the same way an unrequested square is. I'll also update the comment to say it. I prefer guarding at the call site to assuming every scene wires the field.

m_Bnr is private, so it can't be set from the Inspector. Making it public lets scenes assign the banner holder the same way as m_SQ. Other places that use m_Bnr or m_SQ probably need the same null check, so I still need to look at them. A test should call ToggleSquare(true) and ToggleSquare(false) with b_NeedSquare set and m_SQ null, and confirm that nothing throws.